The login ping test only checks that the alert panel stays hidden when the server reports nothing. It never checks that a server-sent alert (title and description) actually appears. We want coverage for that path so maintenance notices can't silently break.

Right now the test pings the real test server, waits for the login button to become interactable, and asserts that the "AlertPanelContainer" object is inactive. That covers only the negative case. Nothing exercises the branch where the ping response carries alertTitle and alertDescription, so a regression in showing the panel or filling its text would go unnoticed.

I'll keep a reference to the alert container and, inside a using block, start a FakeServer that returns a ping payload with acceptableBuildVersion, latestBuildVersion, alertTitle and alertDescription. I'll point RH.urlPrefix at it, ping again, wait until the container becomes active, and assert that AlertDescriptionLabel shows "Back at 5". I'll use a fake server rather than changing the shared one, so the rest of the test stays untouched. I restore RH.urlPrefix to server.Url inside the block, because the server-info checks that follow expect the original URL.